When a rail cart reaches the end of its rail line, it should turn around and run back along the line. That way a single stretch of track can shuttle goods back and forth between stops. Today it only serves stops and runs on, so nothing sends it back at a dead end.

Right now, when the cart fully arrives at a node, OnFullyArrivedAtOccupiedNode serves the RailStop if there is one there and then hands off to the base AutoMover behaviour. At that point moveDir is still the direction the cart came in, and no code turns it back when the track ends. What happens after that depends on the base logic, and I should check it. The fix fits in this override because the cart already decides per node here. A dead end is a node whose cachedPathStructure has fewer than two connected neighbours. In that case I invert moveDir with GridData.InverseMove before calling the base method, so the base logic steps using the reversed direction.

The check runs after ServeStop, so a stop at the end of a line is still served before the cart turns. I guard against a null cachedPathStructure, and I read that cached field instead of calling GetPathStructure again, so it is worth confirming the two agree. A lone rail piece with no neighbours also counts as fewer than two, so a cart there flips direction on every arrival. A test should place a straight line with a stop at each end and assert that the cart reverses at both ends, serves each stop, and does not reverse at through nodes that have two neighbours.